The plug-in that proxies map tiles has the token endpoint and the tile endpoint written into the code as fixed addresses. Any move of either server means rebuilding and redeploying the assembly. Deployers need to point both endpoints at their own servers through the application's configuration, and installs that set nothing must keep working against today's addresses. The tile factory interface has also moved to a different namespace, so this file has to build against its new home.

Right now the token fetch builds its URL from a literal token handler address and adds a "datetime" query parameter taken from DateTime.Now, so requests made in different seconds have distinct URLs. The tile fetch joins a literal MapServer tile base with level, row and col in that order, without escaping, and then appends "?token=" and the ecity token. Both addresses are compiled in. That is the cause: the endpoints are data that live in code.

I'll read each base URL from ConfigurationManager.AppSettings, using the keys SelveLiaTokenUrl and SelveLiaTileUrl. When a key is missing I fall back with ?? to the current literal. A second config file or a settings class would be more than two values need, and the fallback leaves unconfigured installs working exactly as they do now. The rest of the URL assembly stays the same. That includes the datetime suffix, the level/row/col order, the missing escaping and the credentials. The tile base has to end in a slash, because the level is appended right after it. The token URL must not already carry a query string, because "?datetime=" is appended to it. I'll note both rules for whoever edits the config. An empty string in config is not null, so it would not fall back. That is worth remembering.

The using directive switches from the Tile namespace to Sample, where ITileFactory now lives. The other file with the same import changes in the same way. A test should check that when the keys are absent the built URLs equal the old literals, and that configured values are used as the prefix with the same suffixes.